Some shipment and page code has accumulated redundant statements that make it harder to read. The shipment task model assigns the same delivery slot twice, copies a tuple through throwaway variables, and has a null-coalescing expression that does nothing. Several pages also carry unnecessary casts and local copies of the current app or view models. I want this tidied up without changing any behaviour.

In the shipment model's constructor, `DeliverySlot` is set from `shipmentDto.DeliverySlot` twice, so I can drop the second assignment. The colour fields are filled by deconstructing `ShipmentGroupToColorCode` into `item1`, `item2` and `item3` and then copying each one into a property. C# can deconstruct straight into `ShipmentGroupColorCode`, `ShipmentGroupColorDescriptor` and `ShipmentGroupColorLongDescriptor`. Those properties still get the same values in the same order, and they are still set once at construction, as the comment says. In `ShipmentGroupToColorCode`, `(byte?)shipmentGroup ?? (byte?)null` falls back to null only when the value is already null, so it does nothing. Casting directly gives the same operand. The unchecked wrap of values above 255, described in the comment, stays as it is, and so does the null check that returns the "No Group" tuple.

The other pages get the same kind of cleanup. `CurrentPage.Title` is already a string, so the cast can go. `ToolbarItems[0]` probably exposes `Text` without the `MenuItem` cast. The locals holding `App.Current` or `AllPage.Vm` can be inlined, which is probably fine because those accessors return the same instance on each read. That is worth confirming. Tests should pin down that `ShipmentGroupToColorCode(null)` returns ("#EEEEEE", "", "No Group"), that a group above 255 maps like its wrapped byte value, and that a constructed model's colour fields match the static method's output.